When I pick a network, disk, port, battery or RAID item in the configuration tree, the matching tab page opens but is often empty or incomplete. The network pages don't get their content set up. The disk list only gets the generic drive row and the volumes. Serial/modem, LPT, USB, IEEE, Bluetooth and battery pages open with no details. The RAID page shows nothing. Each of these pages should show the details of the selected item, so the user sees real data instead of blank tabs.

The selection handler switches on the runtime type of `cfg` and mostly just calls `ShowPage` with the right tab. A few cases fill their page first. The first `EthnetCfgGen` case sets checkboxes through `Module1.SetEthnetGenCheckBoxes`. `DiskCfg` clears `lstvHDD`, then adds a "Disks" row from `Module1.GetDeviceInfo("DiskDrive")` and one entry per volume. The network, port, battery and RAID cases in the second switch fill nothing, so their pages show stale or empty content. The cause is simply that nothing loads the data for those types before the page is shown.

I'll add a small helper for each group rather than putting the code inline in every case. `ShowNetPages(cfg)` goes in both `EthnetCfgGen` branches, the `WiFiCfg` branch and the `NetCfg` branch. `FillPortsInfo(itype, cfg)` serves all the port-like types and the battery, since they share one layout and only the kind differs, which is why it takes `itype`. `FillRaidInfo` takes the typed config, so the `RaidLsaCfg` case has to bind `c` instead of the discard. `FillDiskInfo(c)` replaces the bare `lstvHDD.Items.Clear()`. That means it must do the clear itself before adding its own rows, or entries will pile up each time a disk node is reselected. The existing "Disks" row and volume loop stay after it.

To test, select each of these node types and check that its page has data. Select a disk node twice and confirm that `lstvHDD` holds no duplicates. Switch between different port types and confirm that each page shows only its own device details.